The getter callbacks on the DynamicRibbonX event interfaces (enabled, visible, label, keytip, image, screentip, supertip, and the hyperlink target) currently treat the value as write-only. A .NET handler never sees the value the ribbon control already has, and it must always assign one, even when it only cares about some controls. Managed handlers should be able to read the incoming value and leave it unchanged when they have nothing to add, matching how these callbacks behave for other clients. Without this, .NET add-ins cannot selectively override control state without clobbering it.

Right now every getter on these event interfaces declares its result as a C# `out` parameter: `out bool enabled` and `out bool visible`, `out string` with `BStr` marshaling for the label, keytip, screentip, supertip and hyperlink target, and `out object` with `Struct` marshaling for `imageDispOrImageMso`. With `out`, the marshaler treats the slot as output only. The value the control passes in is discarded before the handler runs. The compiler also forces every handler to assign something before it returns. A sink that handles several controls but only wants to change one of them has no way to say "keep what you had." It ends up returning false, null or an empty variant for the others.

The fix is to make these parameters by-reference in both directions. Where the declarations spell out direction attributes, they become `[In, Out] ref` and keep the same `MarshalAs` types. The bare bool ones and the ones with only `MarshalAs` simply become `ref`. DispIds, `PreserveSig`/`InternalCall` and the `In` interface parameter stay as they are, so dispatch ordering doesn't move. I could instead keep `out` and add an extra "handled" flag or a separate query method. That would change the event shape for every client, though, and it still wouldn't give handlers the current value. Using `ref` matches what the native side most likely already passes, a by-ref VARIANT slot, so it is the least invasive option.

This has to be consistent everywhere. The same getter set appears in several event interfaces: this one with DispIds 1 through 7, the ones that start with `OnActionEvent`, and `_IrxHyperlinkEvents` with its extra `OnGetTarget`. All of them switch together. All but one of these files has a `[ComVisible(false)]` type right after the interface, and those are probably the delegate declarations and sink helpers that forward the calls. They still need a look, because their `out` signatures must become `ref` too or the build breaks. Existing handler code in samples and consumers will also need `ref` instead of `out`. That is a source-breaking change worth noting.

On edge cases, the incoming `BStr` may be null, and the incoming variant may be empty. Handlers must tolerate reading those values rather than assuming they are populated. For bools, a handler that does nothing now returns the control's existing state instead of false. A test should pin down both paths. When a handler leaves the parameter untouched, the caller gets back exactly what it passed in, for bool, string and object. When a handler assigns a value, that value comes back, including a string that replaces a null one.